In the chromatogram writer, local variables use the same "a" prefix as method parameters: aDataBlock, aTiming, aApi and aChromData sit next to the parameters aWriter, aChromatogram, aInjectionId, aLocation and aChromMap. So you cannot tell at a glance which values come from the caller and which are made inside the method. There is also a misspelled one-use local, chromgramData. I want the locals renamed in this method and its two WriteMetadata helpers so that only parameters carry the prefix. This is naming only: the written stream and the map contents must stay exactly the same.

The main write method takes a writer, a chromatogram, an injection id, a location and a chromatogram map, all named with an "a" prefix. It also creates several locals under the same prefix. aDataBlock is the empty block written right after the name. aTiming wraps the signal fetch. aApi is the DA API service. aChromData holds the signal data returned by GetSignalDataAsync. Further down it creates a second local called dataBlock for the trailing empty block. The two WriteMetadata overloads each declare their own aTiming. Reading the method, aChromData looks as if the caller passed it in, and aDataBlock next to dataBlock reads like a typo rather than two separate blocks.

The cause is only naming. Nothing here is wrong at runtime. I'll rename each local to an unprefixed, descriptive name. aDataBlock becomes channelDataBlock, which keeps it apart from the existing dataBlock. aTiming becomes timing in all three methods. aApi becomes apiService. aChromData becomes chromData. I also drop the misspelled chromgramData temporary and construct the TChromatogramData directly in the aChromMap.Add call. It is used exactly once, so inlining is clearer than fixing the spelling. Parameters keep their prefix.

I considered two other options. One is removing the prefix from parameters as well. That would touch every signature and likely other files that follow the same convention, and it would hide the distinction I am trying to make visible. The other is renaming only aChromData. That would leave the method half-converted, with aTiming and aApi still looking like inputs. Renaming every local in this file keeps the scope small and the result consistent.

The risk is changing order or meaning by accident, so I keep every statement where it is. The empty block still goes out before the PARAMDOUBLE type character. The chromatogram metadata is still written before the signal fetch, so the existing comment still holds that a failed fetch leaves the first metadata block already in the stream. The equidistant rebuild of x from Origin and Distance, the count taken from yValues, the copy loop, the 8-byte WriteBytes call and the trailing empty block all keep their order. None of the new names may collide with something already in scope. channelDataBlock and dataBlock are distinct, and each timing lives in its own method, so there is no clash.

Nothing else has to change. Every rename is a local inside these methods. The TChromatogramData constructor still receives the same xvalues, yvalues and xunit references, in the same order as before. There are no public members, signatures or string literals involved: the timing labels and metadata keys stay as written. The compiler will catch any use of a stale name I miss.

A test should pin down that the output is byte-identical before and after. Given a fixed chromatogram and a stubbed signal response, it should cover one case with explicit xValues and one equidistant case with null xValues, and compare the bytes written to the BinaryWriter. It should also check that aChromMap ends up with one entry for the chromatogram whose x values, y values and x unit match the signal data. If such a test does not exist yet, it is worth adding before the rename so that the comparison has a baseline.